The player's progress does not hold together. A prop count set from a string updates the state under the prop's name only, so the per-index record that the saved file and later reads use can stay stale. The data pushed to the server leaves out the player's level, and the win percentage is set in the wrong way. The random reward props are drawn only from ids 1 to 5, whatever the prop table holds. Progress should save, sync and restore correctly.

In UserSystem, the loop that parses "index,count" pairs calls userdata.UpdatePropS with PropFactory.GetPropName(index) only. Per-index state, which is probably what gets saved as entries like Prop3 with a number and NAME, is never touched from here. The fix is to also call the index overload with the same parsed count. I'm keeping the name-based call so that readers keyed by name still work. When building bmobm.userData for the server, I'll set level from userdata.LevelAIndex next to division. Winpercent is computed as 0 when RemoteRaceNum is at most 0, else as a truncated percentage. It gets assigned directly rather than through winpercent.Set, which probably means the field is now a plain int on the server-side data type. That needs a look to confirm.

The reward code picks two distinct props with UnityEngine.Random.Range(1, 6). With the int overload the upper bound is exclusive, so it only ever yields 1 to 5. I'll use PropFactory.GetPropCount() + 1 as the bound for both draws. One edge case matters: if the count is below 2, the do/while looking for a second distinct prop never ends. A test should restart after gaining and using props and check that the saved prop entries and the coin totals come back intact.